Saving a Mor_Mam through the service method that dispatches on entity state does the wrong thing for an entity that has an id and is marked Deleted. Today it is merged, so the record stays in place and the delete request is quietly lost. A Deleted entity should be deleted whether or not it carries an id. Callers who mark an existing record for removal should see it removed. The comments describing the dispatch should match the corrected behaviour.

The method reads entity.GetId(). When there is an id, it sends a Modified entity to morMamComponent.Update and sends every other state to morMamComponent.Merge, so Deleted ends up in Merge. The comment there even says so. When there is no id, it sends every state except Deleted to Add, and only an id-less Deleted entity reaches morMamComponent.Delete. That is backwards from what a caller expects. Records that actually exist, and so have ids, can never be deleted through this path, while the id-less branch deletes something that probably was never stored. The cause is simply a missing case in the id branch's ternary.

I'm adding a Deleted check to the id branch between Modified and the Merge fallback, so it calls Delete with the mapped entity. The result still goes through the same Mapper.Map back to DtoMor_Mam, just as the id-less branch does with Delete's return value. I'm leaving the id-less branch's logic untouched and only rewording its comment, which called that branch the only way to reach Delete. Whether an id-less delete makes sense is a separate question. Tests should cover four cases. An entity with an id marked Deleted should call Delete and not Merge. An entity with an id marked Modified should still call Update. An entity with an id in another state should still call Merge. The id-less entities should keep their current routing.